The test methods in JobTests carry a numbered "JobNN_" prefix, Job01_ through Job18_, ahead of otherwise descriptive names. The numbers belong to a work list that is not part of the tests and mean nothing to someone reading a failure report. They also suggest an order and a dependency between tests that xUnit does not honour. The demo program's console output tags each line with "job N:" in the same way. The tests and the output should describe behaviour only, with no numbering, so they read clearly and can be reordered or extended without renumbering.

Every [Fact] in JobTests is named in the form JobNN_Description, for example Job05_TiltSteersTheBall or Job13_PickupsGrantTimeOrHealthAndGoAfterTheirSound. The description part already states the behaviour under test. The prefix only records which item on some list the test came from. xUnit does not run facts in name order by default, so the numbering does not make the tests run in that order. Anyone reading a test explorer or a failure log sees "Job09_" and has to ignore it to reach the meaning.

The same numbering appears in the console program. Its Say helper takes an int job and a message and prints "job " + job + ": " + what. The call sites pass 1 for the splash lines, 2 for the logo and button offsets, 3 for the dashboard, and 4 for the vibration switch. The messages themselves, such as "tap on the switch: ffE ..." or "smile logo y ...", are already self-explanatory. So the cause is the same in both places: a tracking number leaked into user-visible names and text.

The fix is to drop the prefix and keep the descriptive tail unchanged. The alternative would be a human-readable DisplayName on each [Fact], or a trait holding the job number. That keeps the number alive in metadata nobody needs, and it leaves two names per test to keep in sync. Renaming the methods is simpler. Each remaining name is a unique PascalCase sentence, so removing the prefix causes no collisions among the eighteen tests. For Say, I drop the int parameter and print the message as is, rather than keep a parameter that no caller should need.

The edge cases are small. Test bodies stay exactly as they are, so the behaviour checked does not move: splash fading, menu layout across the resolution table, GUI taps, tilt, rides, lifts, pickups, danger balloons, fallout, level end, pins and editor reset. Only the method names change, and nothing in the tests relies on these names through reflection, though I should check whether any CI filter or script selects tests by the "Job" prefix. Such a filter would silently match nothing after the rename. In Program, every call to Say has to lose its leading number argument, or the build fails. That is useful: the compiler finds any call I miss.

Anything that compares the program's output text would also need a look. Removing "job N: " changes every printed line, so an expected-output file or a doc that quotes those lines probably needs updating too. The formatting helper F and the rest of the message text stay as they are. Only the prefix goes.

No new test is needed, because this is a rename. The existing facts still pin the behaviour, and they should all still be discovered and pass under their new names. I should confirm that the test count is unchanged, eighteen facts in JobTests, so that none is lost or duplicated. I should also run the program once to confirm its lines now start directly with the message text.